When I type a value into a grid cell and click another tab header before leaving the cell, the tab switches with the edit still uncommitted. The typed value should be taken first. If that makes the screen dirty and the other tab no longer selectable, the tab should stay put.

Today Header_Click reads the Tab from the sender's Tag and calls ChangeTab with its name right away. A value still sitting in the grid's editing control is not committed yet. So the change the grid would raise, which can make the screen dirty and lock other tabs, only happens after the switch, or not at all. The header click has to finish the grid edit first. Grid.CommitEditOfFocusedGrid, given the form from TabDock.FindForm(), does that, and it is skipped when the dock has no form.

I also need to check tab.IsSelectable after the commit and not before. The commit can run GridChanged handlers that change permissions, and in the test one sets main's ModalPermissionType to View. Checking earlier would let the switch through. I leave Header_KeyDown alone here, though it probably deserves the same look. The test should type "9" into a cell, call PerformClick on the Main header, and then assert that SelectedTab is still "SalesOrderLine" and that grid.IsDirty is true.